Scanning a zero-padded barcode whose digits after the leading zeros are too few crashes the price checker. For example, "0000000012345" or "0000000000123" throws instead of being handled, and a stray short scan should never take down the lookup. For these codes, the weight should come back as 0. The item code should come back as the scanned value unchanged, which is how any other unrecognised code is already treated. Correctly padded codes such as "00000000123401250" must keep giving the same code and weight.

In ExtractWeightGood and ExtractGoodCode, the padded branches (prefixes "00000000", "0000000" and "0000021") call value.TrimStart('0') and then take a fixed Substring from the result. The prefix check only guarantees leading zeros. It says nothing about how many digits are left once they are stripped. For "0000000012345" the trimmed string is "12345", so Substring(4, 5) runs past the end and throws. For "0000000000123" the trimmed "123" is too short even for Substring(0, 4).

The fix is to compare the trimmed length against what each substring actually needs. The weight branches need 9, 10 and 12 digits, because the substrings are (4,5), (5,5) and (7,5). The code branches need 4, 5 and 7, because they are (0,4), (0,5) and (2,5). The length of the raw value is the wrong thing to check, since the number of zeros stripped varies. A try/catch around the substrings would also hide real mistakes. I'll compute the trimmed string once, before the padded branches, and test each branch against its own bound. Below a bound, the weight is 0 and the code is the original value, which matches both methods' existing fallbacks. The order of the branches stays as it is, so "00000000" is still tested before "0000000". I'll extend both doc comments to describe the short case.

The tests should cover both sample codes: "0000000012345" gives weight 0, and "0000000000123" comes back unchanged from ExtractGoodCode. The existing assertion for "00000000123401250" should still give "1234", which shows that valid padded codes are unaffected. The form's handling of blank input is a separate concern, but it probably sits on the same scan path and is worth a look alongside this.